The training room opened from Home's Training tile has no test that walks through it, and parts of it may not work as players expect. A player opening it should see its two rooms of four positions. A reachable position shows its price. A locked one shows the level it needs and cannot be tapped. Buying an open position should ask for confirmation first. Cancelling should leave things unchanged, and confirming should record the position in the guild's training list when the role is in a guild. The close button should return the player to Home. Without a test, regressions here go unnoticed.

At present the start-up registration maps Const.TrainRootName to GuildTrainingView with a Canvas, and nothing else. The close button "BtClose" is wired in the inspector, but no listener links it to GuildTrainingView.OnBtClose, so tapping it probably does nothing here. A slot's "_add" and "_training" parts are saved hidden and are meant to be shown by Init as the slot's state needs. Nothing registers them as inactive, so both probably show from the start, and a locked position could even offer a tappable add button. Before I write the test I add the listener and register TrainingRoomSlotView's "_add" and "_training" as inactive.

The test, Job29, opens Training from the Home tiles, waits for GuildTrainingView and reads the guild_train rows. There should be eight. I place each row in the UI by its position. Positions 0 to 3 sit under the first _roomPrefab(Clone) and 4 to 7 under the "#2" one, with slot index position % 4. A position counts as open when the role's level and VIP level both reach the row's roleLevel and vipLevel. An open slot's "_add/_price" shows the row's cost. A locked slot's "_unlockInfo" matches TxtConst.Instance.TrainPostionUnlockNeedLevel(roleLevel), and tapping its "_add" must fail. That failed tap is the check that the hidden-by-default registration works. I deliberately take the expectations from the config rows and not from hard-coded values, so the test follows the data.

For buying, I tap position 1's add, expect a ConfirmWindowView, and cancel it. Then I tap position 0's add and confirm. The comment treats position 0 as the free one, but the assertion itself does not depend on the price. Training positions belong to GuildData.Training, so whether the purchase lands depends on guild membership. I read GameServer.Guilds.Of under the state lock and assert that TrainingList contains position 0 exactly when the role is in a guild. That keeps the test valid whichever way the fixture account is set up.

Last, I tap BtClose and expect HomeView, which pins down the new listener. On any failure I rethrow with the game's last 40 output lines, and in finally I call BackHome so a failing run does not leave later tests stranded in the training view.